The local variable names in the Gauss-Kronrod integration code do not say what the variables hold, and some point the wrong way. `castIndex` is really the vector's length before it grows. `halfEps` is a floor on the error. `abscissaValue` is the mean value of the integrand, not an abscissa. `tempFunctionValue` and `tempFunctionSample` give no hint of their contents. Anyone checking the error-estimate logic against the quadrature math has to work out each one again. Please rename them so the code reads the way the comments already describe it, with no change in behaviour.

The quadrature code already carries comments that explain the math. They say functionValues_ grows from 5 Gauss pair sums to 10 entries. They say the error gets a floor of 50 machine epsilons relative to the absolute integral. They say half of resultGK21 over the half length is the mean value of f. The variables next to those comments are named after something else. `castIndex` holds functionValues_.Length before the Resize call. It is both the new size base and the start of the Range that receives the pair sums, but nothing is cast. `halfEps` is 50.0 * machineEpsilon * absFunctionEstimate_, which is the error floor, not half of anything. `abscissaValue` is 0.5*resultGK21/intervalHalfLength_, which is the mean.

My plan is pure renaming, matched to the comments. `castIndex` becomes oldLength. `halfEps` becomes errorFloor. In GetErrorEstimates, `tempFunctionValue` holds the element-wise absolute values of functionValues_, so it becomes absFunctionValues. `abscissaValue` becomes meanValue. `tempFunctionSample` holds |functionValues_ − 2·mean|, so it becomes deviations. The factor of two is right because each entry is a sum f(−x)+f(x). I could rewrite the comments instead, or pull the floor calculation into a helper. The comments are already correct, though, and a helper would change structure where nothing needs it. Renaming is the smallest step that makes the code and the math agree.

The edge cases come down to keeping every expression the same. The Range still starts at the old length and runs to Position.End. The Resize argument still adds functionArguments.Length/2. The guard `absFunctionEstimate_ > Double.Epsilon/(50.0*machineEpsilon)` is untouched. So is the `errorFloor > error` comparison, and the center term, which still subtracts the plain mean rather than twice the mean. It has to stay that way because functionValueAtCenter_ is a single value, not a pair sum. The Dot calls still use the slice of weightsGK21_ that leaves out the last weight. I need to replace every use of each old name inside its method. A leftover reference would simply fail to compile, so I can't end up with a silent mismatch.

These are all method locals, so nothing outside the file can refer to them. No other file needs to change. The fields absFunctionEstimate_ and absScaledFunctionEstimate_ keep their names, since callers elsewhere in the class probably read them.

No new test is really needed, because behaviour is unchanged. The existing integration tests should still pass with bit-identical results and error estimates. If a check is wanted, the useful one is a regression that pins the computed integral and error estimate for a few known integrands. It should include one whose absolute integral is small enough to skip the error floor, so that branch stays exercised.